The quit-handling code still reaches shared services through opaque accessors on Global, such as Global.lko for player data and Global.lky for UI helpers. These should use the consolidated, readable accessors the rest of the codebase is moving to, so that the code reads clearly and stays consistent.

Right now ApplicationQuit reads the quit callback through Global.lko.GameInfo.cno, calling it with quitgui when it isn't null. It looks up the TermsNoticePopup through Global.lky.GetChild_AtLobby in both IsVisibleTermsNotice and TermsAllActive. Other classes are being moved onto Global.Player for player and game info and Global.Util for child-lookup helpers. That covers ItemShopBuyBtn, InGamePartsInfo, BossDamageHandler and PlayerShiningBomb. So this file should follow the same mapping: lko goes to Player, and lky goes to Util.

This is a rename only. The null check on cno, the Invoke(quitgui) call and the "TermsNoticePopup" lookup string all stay as they are. I'm keeping the cno member name because its meaning is unclear and renaming it belongs to separate work. What I still need to check is that Global.Player.GameInfo exposes cno with the same delegate signature, and that Global.Util.GetChild_AtLobby behaves the same. A test should show that pressing back still fires the callback with the right quitgui value, and that the terms popup is still found and toggled.